The WirePull view's code-behind still imports two namespaces it no longer uses: the reporting interfaces namespace and the connector tools namespace. Drop them so the file compiles cleanly without stale dependencies, and so readers aren't misled about what the view relies on.

The view in the WirePull namespace imports Calrerel.Stratus.Works.Revit.Reporting.Interfaces and Calrerel.Stratus.Works.Revit.UserInterface.Tools.Connector. Nothing in the file appears to need them now. It still uses Reporting and Reporting.Processors, the Syncfusion diagram and grid types, and the WPF controls. Keeping dead usings adds noise, and they can pull in ambiguous type names. I'm doing the same cleanup in other files, for example where a Wire alias now resolves a name clash. I'll remove only these two lines and leave the rest of the using block alone.

Before removing them, I need to check that no type in this file is resolved only through either namespace, such as a reporting interface or a connector tool class. I also need to confirm that removing them doesn't change how any ambiguous names resolve. There is no behavior to test here. The check is that the project builds with no new errors or warnings and that the WirePull view still opens and works as before.